The Security class trips over the CES API when it looks up the default profile, and after ProfileName changes, its ConnectionString comes from the shared UserControlDs. It should compile cleanly and report the connection string built for the chosen profile.

In DefaultProfileName, the local is declared as cesFile and built with New CesFile(CesFile.GetCesPathFromRegistry). Visual Basic ignores case, so inside that declaration the name CesFile can bind to the local being declared rather than to the type. The shared GetCesPathFromRegistry is then reached through an uninitialised variable, or the line fails to compile. Renaming the local would also fix this, but it would touch the lines that follow. Qualifying the call as Ixtelix.Ces.Api.CesFile keeps the rest of the method unchanged.

In the ProfileName branch, I build a ConnectionInfo, pass its provider and string to UserControlDs.GetInstance.SetConnection, and then read connString back from that singleton. That makes Security depend on whatever the singleton stores or rewrites. I will take the value from connectionInfo.ConnectionString directly, which is also what the new tests check for ODBC and SQL profiles. Whether UserControlDs still needs the SetConnection call probably deserves a look.